Deleting a template from the templates list fails or shows the wrong name in its confirmation prompt. The template data now exposes the name under a different column, so the prompt should read it from there and show the correct template name before deletion.

When the user deletes a template in this user control, the handler first refuses if the template is a shared (general) one. It then asks "Удалить шаблон …?" and builds the name by reading dr["Name"] from the selected row. The grid column colName is being rebound from FieldName "Name" to "TemplateName", so the template's name now probably lives in the TemplateName column of the data source. If "Name" is no longer in the row, the indexer throws before the prompt appears. If it still exists, it may hold something else. Either way the delete path breaks. The fix is to read dr["TemplateName"] in the confirmation.

The template viewer form falls back with dt.Columns.Contains("Name") because its query may return either shape. Here the grid's data source is the one colName now binds to, so I read TemplateName directly. I still need to check that every query feeding this control returns TemplateName. The deletion itself keeps using dr["ID"]. A test should select a non-global template and check that the confirmation text contains its TemplateName.